Several of the log conversion and saving methods in this service copy their `decodedFilePath` parameter into a local `file` variable and then write to that local. The variable adds nothing and makes each method look like it might change the path before writing. These methods should write straight to the path they are given, with exactly the same behaviour and output, so the code reads more plainly.

ConvertBlackBoxFileAsync, ConvertAlarmLogFileAsync, ConvertSflsLogFileAsync, ConvertMetaFileAsync and the private SaveLogFileAsync<T> all start with `var file = decodedFilePath;`. Nothing reassigns `file` after that. It is only passed to File.WriteAllText or File.WriteAllLines. So the local is a pure alias. A reader still has to check that nothing touches it between the assignment and the write, and that check is the only reason to look twice.

The fix is to drop the local and pass `decodedFilePath` directly at each write. I am not extracting a shared helper for the three methods that post, prepend a header and write, even though they clearly repeat. That would be a structural change, and this is only a readability tidy-up. Everything else stays as it is: the headers (BlackboxLog.Header, and AlarmLog.Header for both the IO unit and the smart FLS alarm logs), the endpoint paths, the "\n" join, and the order in which the header is read, the request awaited and the file written. The parameter names don't change, so callers are unaffected.

There are no edge cases to speak of, because the aliased value is identical to the parameter. A null or empty path still reaches File.WriteAllText the same way it does today. A test isn't strictly needed for an alias removal. If one exists, it should confirm that each convert method writes its output to exactly the path passed as `decodedFilePath`, with the header line first where one applies.